In the delivery pickup report, an order with more than 20 items is squeezed into a single row, so its quantity does not fit the row layout and the list becomes hard to read. Orders above 20 should carry the excess onto a clearly marked continuation row for the same neighbourhood.

Right now, when the first item of a delivery date is written (itemCount is 0), the code emits the date header and then one tRow with the serial number, siparis_no, mahalle and siparisMiktari. That one row gets the full quantity however large it is. I suspect the row layout only has room for 20, so a larger order probably overflows it. The comparison is strictly greater than 20, so exactly 20 still fits on one row.

For an order above 20, I'll pass 0 as the amount on the first row. Then I increment sno and add a second row. That row has "-->" instead of an order number, the same mahalle, and siparisMiktari minus 20. This keeps the numbering continuous and shows the link to the order above it. The later branches (itemCount between 0 and colCount, and beyond) probably need the same handling; I still need to check them. A test should check three things. A 25-item order gives two rows, the second being "-->" with 5. A 20-item order gives one row. The serial numbers after a split order move on by two.